Command buttons in the chat page are laid out wrongly. Every argument-less command gets its own row instead of being grouped with the other commands that share its Row, and a command whose Column is past the end of its row throws an out-of-range error. Buttons should be grouped by Row and ordered by Column. Commands with missing or gapped columns should still show up instead of crashing. Separately, tapping "Answer" while the message entry is empty throws. It should prepend the channel mention instead.

Today the loop over command infos handles commands without arguments by inserting each one into options[i] at index Column - 1 and then incrementing i. Because i advances after every command, each button lands in a fresh row no matter what its Row value says. Row is never consulted. For any command whose Column is greater than 1, inserting into a newly created empty list at Column - 1 throws ArgumentOutOfRangeException.

I'll track the last command that started a row. When the current command's Row differs from that command's Row, or when no row has been started yet, I set i to options.Count so that a new row list gets appended. Otherwise I keep adding to the same list. I'll also drop the unconditional i++. To tolerate gaps or out-of-order columns, I'll clamp the insert index with Math.Min against the list's current count. Items then keep their relative column order where possible and never throw. This grouping assumes commands with the same Row arrive consecutively. If they are interleaved, the same Row shows up twice as separate rows, and I should probably check how the collection is ordered. The else branch for commands that have arguments still manipulates i in its own way. I need to make sure it still works now that the no-argument branch no longer increments i.

Two smaller fixes go in at the same time. The empty-options path refers to ButtonsStack, and it should use the buttonsStack field instead. The Answer handler calls StartsWith on TextEntry.Text, which can be null, so I'll coalesce it to an empty string first. OnAppearing also sets _isPageActive to true after the base call. Tests should check that commands sharing a Row produce one row and that a Column beyond the row's length doesn't crash. They should also confirm that Answer with an empty entry prepends the mention.